When the GQI product's page 0 (Step0_SYBENEX) opens, it wipes the project info stored in the document and shows every Revit link unchecked. Saved link choices are lost each time the page is shown. The page should read back the stored link choices and leave the stored project info intact.

Right now the page-0 setup calls InitData, then clears RevitModel.Current().ProjectInfoSettingTable, and only after that checks whether the table is empty. So the ReadProjectInfo branch can never run. Link nodes always come from InitProjectInfo, and UnCheckAll then unchecks every node. The saved choices are ignored, and the clear also throws away the stored project info for everything that reads the table later. The fix is to stop clearing the table. UnCheckAll moves into the else branch, so it applies only when nothing is saved. If it stays after ExpandAll, it would undo the states ReadProjectInfo restores.

Edge case: with an empty or null table the old behaviour is kept, with nodes from InitProjectInfo, all unchecked. For the test I extend the existing reopen test. After the saved settings, showing Step0_SYBENEX should give the first link node a StateImageIndex of 1, which means checked. ProjectInfoSettingTable["ProjectName"] should still read "住宅楼".